The export-to-Excel feature in clsPublic has no automated check that exporting a query produces a usable spreadsheet. We want a test proving that exporting a simple query writes an .xls whose Export sheet holds the query's column names followed by its rows.

The existing ExcelTest class already exercises a workbook round trip and deletes the file afterwards. The query-based export in clsPublic, gExportDataToExcel, has nothing that verifies it. That leaves the header row (column aliases such as the N'編號' Chinese labels) and the data rows free to regress silently. The method writes an "Exp*.xls" file into Application.StartupPath without returning its name, so I find the new file by listing matching files before and after the call and taking the single new one.

The test logs in first, since the query reads tbl001 and probably needs a session. It runs the export on the UI thread via Ui.Run, because the routine likely touches forms or COM. It then opens the file with Excel and reads the "Export" sheet. I compare the 2×2 block, headers then the admin row with status "1", by concatenating each cell with "" so that empty or numeric values become strings. Last, it deletes the file so repeated runs don't accumulate exports.